When the walking bomb leaves a stun that did not raise its shield, the leg dust check is still running, and a second copy of it starts on top of it. That gives duplicate checks on every such stun. Leaving a stun should always leave exactly one leg check running.

The State setter handles leaving EnemyState.Stun by restoring walking, hiding the shield, re-enabling damage and lasers, and starting CheckLegs again, storing the handle in _checkLegs. The comment assumes the check was stopped when the shield came up. That probably only holds for the shield stun. Other stuns leave the earlier coroutine alive, so the unconditional StartCoroutine adds a second instance, and it overwrites the only reference to the first one.

I'll call StopCoroutine(_checkLegs) before restarting it. I prefer that over tracking which kind of stun happened, because stopping is cheap and covers every path. I still need to check that StopCoroutine tolerates a handle that was already stopped or is null. I also need to check how _checkLegs is first assigned. I'll update the comment so it no longer claims the check is always stopped. A test should put the bomb through a non-shield stun and then a shield stun, and assert that only one leg check runs after each one.